In the PerfmonCollector code that builds a metric name from a performance counter, the local holding the cleaned-up counter part is called `name2`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Output must stay exactly the same.

The method builds the category/instance part in `name` by replacing colons, backslashes, double pipes and parentheses. It then takes `counter.CounterName`, runs the same replacements, turns any remaining pipes into spaces, and returns the two parts joined by a colon. The comment above the return gives the example "Processor|_Total:% Processor Time". The second variable is named `name2`, so a reader has to trace its source to learn that it is the counter part, and the final concatenation is hard to read at a glance.

I'm renaming it to `counterName`, which matches the source property and pairs clearly with `name` in the return expression. This is a rename only. The replacement order and the joining colon stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests, if there are any, should still produce the same strings. It is worth checking the example case from the comment and a counter name that contains a colon, which should come out with a space in its place.